The text dump of the screen that the play harness produces lists only the scene name, each active non-empty Text by its hierarchy path, and the log. It does not tell where world-space things such as the player, pickups or hands are, and it gives no sign of which sounds are playing. A scripted play-through needs both to check positions and audio feedback from the dump alone.

Today `Screen()` walks every `Text` from `FindObjectsOfType`, prints `PathOf(transform)` and the text with newlines turned into " | ", then appends the logged lines and clears `PlayerLoop.Log`. Nothing in it says where an object sits, so a marker on the player or on a pickup reads the same wherever it is. Nothing covers audio either. My plan is to add a world position to each Text line, but only when the path does not start with "Canvas/". Under the Canvas, positions are layout detail and would make the output noisy and less stable. I format with `CultureInfo.InvariantCulture` and one decimal place so the output does not depend on the machine's locale. Then I add a "sound:" line for each `AudioSource` whose `isPlaying` is true, using `clip.name`. That assumes a playing source always has a clip, which probably holds.

The builder needs matching work. `Make` should zero `localPosition` so a child reports its parent's position. The player, pickups and hands get "Marker" labels so they show up in the dump at all. Tests should pin the exact " at (x, y)" format, the fact that Canvas children carry no position, and the sound lines.